The guild (union) screens still read and write the old cached guild state, `StaticData.myUnionInfo`, which uses the old field names. Other panels have moved to the consolidated `StaticData.unionData` object. The worship reward panel needs to follow. It should show today's worship count, the maximum, and the pending reward from the same store the rest of the guild UI uses, so the displayed values and the claim flow stay consistent.

This panel handles the SCGetWorshipInfo reply by passing it to `StaticData.myUnionInfo.SetWorShipTimeInfo`. `Refresh` formats text 4233 using `TodayTimes` and `WorshipTimes`, and shows `RewardNum`. The claim button is active only when `RewardNum > 0`, and the click handler checks the same condition before calling `UnionData.AskWorshipReward`. The worship popup and the member-management code now write to `StaticData.unionData` instead, for example through `WorshipDone` and `SetUnionData`. That means this panel could end up reading a stale object that nobody updates.

My plan is to point every access at `StaticData.unionData` and use its names. `WorshipLeftCount` and `WorshipMaxCount` go into the format string, and `WorshipReward` drives the label, the button visibility, and the guard. I'll keep the same argument order in the 4233 format. The first slot used to be "today times" and now holds a "left count", so I still need to check that text 4233 reads correctly with a remaining count rather than a used count. The other option was to keep `myUnionInfo` as an alias, but that would leave two names for one state, so I'll switch fully.

The claim callback has to keep its order. It reads `WorshipReward` into a local before calling `GetWorShipReward`, because the popup must show the amount before the claim. A test should confirm that the popup receives the pre-claim value, that the button hides once the reward reaches 0, and that a zero reward never sends the request.